The embedded ISO country code resource stream is opened but never disposed when the country list data is loaded, so each load leaks a stream handle. It should be released once reading finishes, even if loading throws, matching how the country combo box should behave.

Right now the code gets a Stream from GetManifestResourceStream for the ISOCountryCodes.xml resource. It loads it into an XmlDocument that nothing else uses, seeks back to the start, and hands it to DSCC.ReadXml. Nothing closes that stream, and if Load or ReadXml throws, it is certainly left open. I'll wrap the stream in a using block so disposal happens on every path. The loading, the rewind and the ReadXml call all go inside that block, because they all need the stream open. The sibling control that fills a combo box from the same resource has the same pattern, so it gets the same treatment.

I'm tempted to drop the unused XmlDocument load and the Seek. That is a separate behavioural cleanup, though, so I'm leaving it alone and limiting this change to disposal. One edge case: if the resource name were wrong, GetManifestResourceStream would return null. A using block tolerates null for disposal, but Load would still fail, just as it does today. A test should check that DSCC still holds the country rows after loading.